Several small bugs in the pre-battle screen need fixing. Removing a robber entry rebuilds the whole list and can reorder it. The next-search countdown is wrong between midnight and 5 AM and points to the past at 5 AM. When a script override handles the reward step, rewards are still given afterwards by the normal flow. And after the "stroll_left_ap_not_enough" dialog, the fangdian object stays visible.

When an id is removed from GameSystem.storeRobberItemDic, robberList is cleared and refilled from the dictionary's values. That loses the list's order and assumes the list always mirrors the dictionary. Removing only the matching entry by id keeps everything else as it was, so that is what I'll do. The next-search calculation uses Today.AddHours(5 - hour) for hours 0 through 5. That gives, for example, 2 AM when it is 3 AM, and midnight at 5 AM, which is already past. The target is simply 5 AM today when the hour is below 5. Hour 5 should fall through to the else branch, which probably targets the next day's reset; I should confirm that branch.

In the reward coroutine, when LuaInject.HasPatch(uiName, "hhh") is true, the patch runs but execution continues into the wait and ItemHelper.ReceiveItems. Rewards are granted twice unless the script avoids this. Breaking out after the patch makes the override fully replace the default. The not-enough-AP path shows the dialog and returns while fangdian is still active, so it needs hiding there. Tests should check the countdown at 4:59, 5:00 and 0:00, that rewards are granted once when a patch exists, and that list order survives a removal.